The reference-asset tiles in the Kling 4 input panel do not compile. The × button that should remove an attached image or video from the reference list is declared in a way that collides with the removal callback the tile is given. The panel should build again, and clicking × on a tile should remove that asset.

The tile-building method receives a removal callback, probably an Action, named `remove`. It then declares a local `var remove = Button("×", remove)`. C# does not allow a local to reuse the name of a parameter in an enclosing scope, so this fails to compile. Even if it did compile, the `remove` passed to `Button` would mean the local being declared, not the callback, so the button would never be wired to the caller's action. Every styling line after it (alignment, margin, min sizes, padding, the translucent black background) and the `box.Children.Add` call also go through that same clashing name.

I will rename the local and leave the parameter alone. Renaming the parameter would also fix the clash, but any caller that passes it by name would then need to change. Renaming the local keeps the fix inside this method. All later uses of the button object must switch to the new name. The `remove` passed to `Button` has to stay the parameter, so the click still calls the caller's callback. The styling and the order in which children are added to `box` should not change. A check should confirm that the project builds and that clicking × on an image tile and on a video tile calls the supplied callback, so the asset leaves the list.